Dependency associations and dependency fields can currently only be converted between their mutable and snapshot forms through the contra-variance conversion contract. Code written against the generic, two-type conversion contract cannot handle them. They should take part in that contract so generic conversion helpers and mappers work with them directly.

Right now IDependencyAssociation only declares IContraVarianceConvertibleMutable<IDependencyAssociationSnapshot>. Its snapshot only declares the matching immutable contra-variance interface. The same holds for IDependencyField and IDependencyFieldSnapshot. So anything constrained on IConvertibleMutable<TSnapshot, TMutable> or IConvertibleImmutable<TSnapshot, TMutable> rejects these types. I am keeping the existing contra-variance interfaces and adding the two-parameter ones beside them, so current callers are unaffected. Both sides of each pair need updating together so the mutable-to-snapshot and snapshot-to-mutable directions stay symmetric. The implementing classes probably already expose matching conversion methods through the contra-variance interface. Whether they satisfy the new members without extra code, or need explicit implementations, still needs a look.

One side issue comes from the mapper. It gains a PackageDataStructures alias, but a using alias applies only within the mapper's own file, so it cannot shadow or clash with the name in the XML parsers. The EFilterClause and EFieldDataType references in the XML parsers are qualified as Models.PackageDataStructures. A test should assign a dependency association and a dependency field, in both their mutable and snapshot forms, to the generic convertible interfaces. It should then check that a round-trip conversion preserves equality.